Stopping a microphone recording can hang for good if the input device has already stopped by itself, for example after being unplugged or failing mid-recording. Stopping a recording that was already stopped can also crash instead of doing nothing. Stopping should always finish promptly and leave the recorder in the Stopped state, whatever the device did before. A failed or repeated stop must never lock up or crash the app.

The `RecordingStopped` handler only completes `_recordingStoppedSource`; it never touches `_isRecordingStated`. The stop path probably uses that flag to decide whether to create a fresh `TaskCompletionSource`, call `_waveInEvent.StopRecording()` and await it. If the device stopped on its own, the flag still says it is running. A second `RecordingStopped` most likely never arrives, so the await never completes. The fix is to clear the flag inside the handler itself, since that is the one place that learns of every stop, whether requested or spontaneous. Tracking device errors separately would be a second source of truth for the same state. The handler is wired in two places: at initial setup and where the wave-in device is recreated and re-subscribed further down. Both need the same change, or a switched device brings the hang back.

Stop also does `_bufferStream = null` and then calls `Finalize` on the old value. A second stop therefore dereferences null. I'll guard the `Finalize` call but still set the Stopped state, so a repeated stop is harmless. The returned stream can then be null, and callers of this method still need a look to be sure they accept that. A test should use a fake wave-in that raises `RecordingStopped` without being asked, then check that stop completes. It should also call stop twice and check that the second call neither throws nor hangs.